The in-memory store for integrations and installations is broken on the installation side. Any call that reads or saves an installation throws, because the installation list is never set up. Saving a cloud install would also misbehave while it loops over that list. Separately, updating an integration always reports failure, even when a matching port was replaced. Saving the same process twice should keep one entry carrying the newest cloud version. The update call should report honestly whether it matched anything.

The constructor sets up `Integrations` but never sets `Installations`. So `GetInstall` and the other installation members fail as soon as they touch the list. I'll initialise it to an empty list next to `Integrations`. `SaveupdateCloudIntegartion` is worse. On an empty list it never adds anything. On a non-empty list it calls `Add` for every item whose name differs, and `Remove` on a match, all while enumerating `_storage.Installations`, so the next step of the foreach throws. Removing the matched item after setting its `CloudVersion` also makes no sense if the goal is to update it.

I'll make the loop only read and mutate items. A match gets the new `CloudVersion` and sets a `saved` flag. After the loop, if nothing matched, I add the install once. That avoids changing the collection while iterating. If duplicates under one name ever exist, all of them get the new version. I could use a lookup by name instead, but keeping the loop fits the existing style.

`UpdateIntegration` hardcodes `updated = false`. I'll compute it with `Any` on the port before the `Select` replaces entries, and update the doc comment to match.

A test should save the same process name twice with different cloud versions, then save another name. It should check that the count is two and that the first name holds the later version. The stale comments about the missing initialisation come out too.